The main form of the Comunica client has grown some clutter that makes it hard to read and maintain. Some names mislead: ListView column headers are still called after patients, the column-click handler keeps a designer-default name, and some parameters have vague names. There are also leftover statements that do nothing: placeholder objects that are built and then overwritten, a file counter that nothing reads, a path that is read twice, and a redundant string conversion. I want this form cleaned up so its names match what it shows. What the user sees and how the form behaves must not change.

The form is a WinForms screen. It fills a TreeView of destinatários and a ListView of files. Several spots work correctly but carry noise. FillTree starts `destinatarios` as a new empty List and assigns it again further down, so that first allocation is wasted. The list-filling code creates a ListViewItem that is replaced on the first loop pass. It also keeps a `totalarq` counter that is incremented and never read. The file-opening handler reads SubItems[2] into `pathdir` and then, inside the empty-Tag branch, reads the same value again. The filter dialog path makes a `List<ArqcomDTO>` and overwrites it on the next line with `frmfiltro.ListaArqcom`. `SelectedNode.Text.ToString()` calls ToString on something that is already a string.

Naming is the other problem. The column headers `PacienteID` and `NomePaciente` come from some other domain. The first one actually shows "Cliente" or "Usuário", depending on whether `TipoInstalacao` is "U". The second one is labelled "Data". I'll rename them to `Chave` and `Data` so the variable tells you the header. `AddNodes` takes a `DestinatarioInfo` under the name `context`, which says nothing, so it becomes `destinatario`. `HabilitaOpcoes(bool p)` gets `habilitar`. The loop variable `items` holds a single item, so it becomes `item`.

The ListView's ColumnClick handler is called `listView1_ColumnClick`, a default name. I'll rename it to `LVArquivos_ColumnClick` so it matches the control and the existing `LVArquivos_DoubleClick`. This rename has a second place to update. The handler is wired in InitializeComponent, in the same file, through `ColumnClickEventHandler(this.listView1_ColumnClick)`, and that reference must change too or the build breaks. I still need to search the project for any other reference to the old name. Since it is private, one probably doesn't exist, but the designer resx or a partial class is worth a quick look.

There are smaller alternatives I'm setting aside. In FillTree I could have kept the initializer for safety. But the variable is assigned before use, and the compiler's definite-assignment check would flag it if it weren't. Leaving it unassigned makes that guarantee visible. For the list item I declare `ListViewItem item;` outside the loop instead of inside. That keeps the structure close to what is there now and avoids reshaping the loop. Moving it inside would be fine as well. The removed counter has no side effects, so dropping it changes nothing.

Edge cases: the `pathdir` reassignment in the empty-Tag branch reads the same `SelectedItems[0].SubItems[2].Text` that was read just before. Nothing runs between the two reads that could change the selection, so removing the second read is equivalent. With `var arquivos = frmfiltro.ListaArqcom;` the type is whatever that property returns. The following `arquivos.Count` and the hand-off to `frmReceberArquivos` should still compile, and I should check that against the property's declared type. Header texts, widths, alignment and the order in both `AddRange` calls stay exactly the same, including the variant with `MensagemErro`.

Testing is mostly a regression check, since nothing should change. The form should still build. Clicking a ListView column should still sort, and column 0 should be ignored as before, which confirms the handler is still wired. The header row should show the "Cliente"/"Usuário" text for each install type, then "Data". Selecting a DIRENVIO or DIRRECEB node should fill the list with the date in column 1 and the full path in column 2. Double-clicking an item should still open it through the path in SubItems[2].